Once a scanner has been deleted in the tool, adding the same device again is refused with the "already exists" result. This happens because its entry still sits in the scanner data. A deleted scanner should be treated as gone, so the user can add it back without first cleaning up the data file.

The existence check in the network scan model loads NSTData from App.NSTDataXML. It returns true whenever ScannerData.Items contains an item whose ID equals DeviceId. Deletions are recorded separately in DeletedScanners, and ScannerData is probably not pruned at that point. So a device the user removed still counts as existing, and validation answers "AlredyExist". I could purge ScannerData when a scanner is deleted. But the check is the one place that decides, so it is more direct to make it honour DeletedScanners. I keep the deserialized object in a local and require both that the ID is in ScannerData and that it is not in DeletedScanners. Any exception still goes to the existing catch. If DeletedScanners can be null in older files, that needs a look.

Elsewhere, the apply step removes deleted IDs from MyScanners. The add flow now carries the current ID when editing and saves the SOAP text when no XmlDocument is available. A test should add a scanner and confirm a second add gets "AlredyExist". It should then record the ID in DeletedScanners, save, and confirm the same address validates and returns the same ID.